When the app starts, it extracts the embedded WebView2 loader into its native folder. If a file with that name is already there, it is kept without any check. So a loader that was cut short by an interrupted write, or one left behind by an earlier release, keeps being used, and the browser may fail to start. Also, the WebView2 managed assemblies served from embedded resources can be loaded more than once. Different parts of the app then see mismatched types. Both should work reliably across upgrades and restarts.

Right now the loader step checks `File.Exists(loaderDest)` and skips the resource stream entirely if the file is there. That makes the first extraction final. A partial write, or a loader from an older build, stays in place. I want a cheap validity test without hashing. The manifest resource stream knows its `Length`, so I can compare it with `new FileInfo(loaderDest).Length` and rewrite with `FileMode.Create` when the file is missing or the sizes differ. This means the stream has to be opened before the existence check. The resource-name choice by `IntPtr.Size` moves out of the conditional, and a null stream still means nothing is written. Equal length is not proof of identical content, but it catches truncation and most version changes. Writing every time would probably fail if another running instance holds the DLL open.

In the assembly resolver, every call for `Microsoft.Web.WebView2.Core` or `Microsoft.Web.WebView2.WinForms` reads the embedded bytes again, probably through `Assembly.Load`. Each load creates a distinct assembly identity. So WinForms and Core can end up referring to different copies, and the casts between them fail. Before loading, I will scan `AppDomain.CurrentDomain.GetAssemblies()` for a matching simple name and return that one. Names other than these two still return null, so normal resolution stays in charge.

A test should pin down three things. A short or stale loader file gets replaced. A file of matching size is left alone. Resolving either WebView2 name twice returns the same `Assembly` instance.